When the value of an AT rate field is edited more than once, every edit is added to the TauxAT collection, so stale rates pile up alongside the current one. Editing a rate should replace its previous value, so that the collection reflects only the rates currently entered.

The change handler looks for a sibling S21.G00.23.001 under the parent. When that nature of payment equals "100", it adds newValeur to rubrique.Dsn.TauxAT and never takes anything out. The comment already admits that editing twice adds both values, so any later calculation that reads TauxAT sees outdated rates. The fix is to remove oldValeur before adding newValeur, inside the same "100" condition. That keeps the filtering on the nature of payment unchanged and turns the edit into a replace.

Edge cases: oldValeur may be empty or null on the first entry. If TauxAT is a List, Remove on a missing item simply returns false, but I need to confirm its actual type. Remove only drops the first match, so two blocks with the same rate stay counted correctly, since each edit removes just one occurrence. There is a gap I can't close here. If the nature of payment changes away from "100", or the old value was added while the nature was different, nothing gets removed. A test should edit a rate twice under nature "100" and assert that only the latest value remains. It should also check that two separate blocks sharing a rate both survive when one of them is edited.